DSComponent's finalizer calls the public Dispose, so any subclass overriding Dispose(bool) has its cleanup run twice: once when disposed explicitly and again at collection, always with disposing true. Explicit disposal should run cleanup once, and finalization should signal it isn't a managed dispose.

Right now ~DSComponent calls Dispose(), which calls Dispose(true). Nothing suppresses finalization, so after a caller disposes a component, the GC still finalizes it and runs Dispose(true) a second time. Worse, that second call happens on the finalizer thread with disposing set to true, so an override may touch managed objects that are already finalized or gone. The doc comment on the finalizer even documents the double run as expected behaviour.

I'll follow the standard dispose pattern. The finalizer calls Dispose(false). The public Dispose calls Dispose(true) and then GC.SuppressFinalize(this). I'm not adding a disposed flag, because suppression alone keeps the finalizer from running cleanup again after an explicit dispose. Since Dispose() is virtual, subclasses that override it without calling the base won't get suppression, so those overrides probably need a look. I'll update the finalizer comment to match. A test should check that an override of Dispose(bool) sees exactly one call with true after an explicit Dispose and a forced collection. It should also check that an undisposed, collected instance gets a single call with false.